The token extraction in the navigation handlers is cluttered. Each page address is stripped twice with the same text, and the URL is converted to a string it probably already is. A tap handler also creates a page it never uses. I want this tidied so the code reads clearly, with the extracted registration number and dashboard id, and when a token is sent, staying exactly as they are today.

Right now each handler takes `e.Url.ToString()` and chains `Replace` calls to strip the page address and the query key. The student handler removes the same StudentIndexapp address twice before stripping "?Stdregno=". The dashboard handler removes each of its two DashBoard addresses twice before stripping "?Id=". After the first pass the address is gone, so the repeat does nothing for any realistic URL. I'll keep one `Replace` per distinct address.

The `ToString()` is probably redundant because the event's `Url` looks like a plain string. I still need to confirm its type in the event args, since it won't compile without the call if it turns out to be a `Uri`.

The behaviour described in the comments stays as it is: a different host or extra query parameters remain in `token_id`, and an empty result still skips sending. In the other file, the tap handler's unused `Page newPage` goes too.

A test should pin down the outputs. The student URL with "?Stdregno=123" should give "123". Both dashboard hosts with "?Id=45" should give "45". A bare page address should give an empty string.